Under Mono, typing a new culture into the empty "new row" of the cultures grid on the parameters form and then moving to another row fails. EndEdit throws an index out of range, and the culture is not saved when the user presses OK. Users need to be able to add cultures, and the other editable grids there probably have the same problem.

At form load I already walk the editable grids (dgvAccounts, dgvCulture, dgvFirms, the dgvCorrWeight ones) and hook each BindingSource's ListChanged. That hook works around Mono adding a stray row during a Fill. It does nothing about rows the user starts in the new row. Under Mono, a row begun there stays the grid's new row. When the user leaves it, EndEdit goes out of range and the row never reaches the table. My plan is to handle CellEndEdit on each of these grids: when the edited row is NewRowIndex, call EndEdit on the BindingSource so the row is committed to the table as soon as one of its cells is edited. Doing it in the same loop keeps the workaround in one place and covers all the grids. Disabling AllowUserToAddRows would remove a feature the users rely on.

The test should act like a user. It signs in, opens the references tab, and selects the culture reference. It then edits cell 0 of the new row with a unique tagged name, moves the current cell back to row 0, and clicks tsbParamsOk. It should check that the only message shown is the close-application prompt and that exactly one Culture row with that name exists. Afterwards it deletes that row so it cannot leak into other tests.